When a non-looping sprite animation, such as a laser beam or canon, finishes and its finish callback plays the animation again, the second run goes wrong. The sprite is hidden at once and the new callback is lost. A replay started from the finish callback should stay visible and fire its own callback when it ends.

Today the finish path calls callWhenFinish() first and only then sets callWhenFinish to null. If the callback calls Play with a new callback, that assignment is wiped straight after it is made. The code then hides the sprite, mUnitySprite or mNguiSprite, without condition, so the replay is invisible even though Play probably sets enabled again. I will copy the callback into a local, clear the field, and then invoke the local. That still runs each callback once per Play and keeps any callback set during it. After that, if enabled is true, a replay is running, so I return before hiding the sprite.

Checking enabled rather than adding a flag reuses the state that the non-looping branch already clears when the index leaves the array. The test should play with a callback that plays again, then drive Update. After the first run the first count is 1 and the sprite is shown. After the second run the second callback has fired once and the sprite is hidden.